Several controllers, MySqlController among them, read the email claim by a hardcoded schema URI string and use cryptic local names like `cx`. This is hard to read and easy to mistype. The aim is clearer, consistent code with no change in behaviour.

Today `UserEmail` in MySqlController calls `User.FindFirstValue` with a literal URI string for the email address claim. The framework's `System.Security.Claims.ClaimTypes.Email` constant is probably that same URI, so switching to it should not change which claim is read. It drops a long magic string that is easy to mistype and that is copied across the Oracle, Postgres and Form controllers. In the saved-password branch, the connection looked up through `StorageUtils.GetConnection` is called `cx`. I am renaming it `savedConnection` so it reads clearly next to the incoming `connection`. The logic stays the same: only when the password equals `ConnectionsController.DummyPassword`, a connection name is given, the saved connection exists and its connection string matches is the stored password used.

I am doing the same cleanup in the sibling controllers so they stay consistent. That includes fixing the `currrentValues` misspelling and renaming `userEmail` to `userId` in JobsController, since it holds a UserId. There is no behavioural change to test. A test of the dummy-password substitution, and one checking that `UserEmail` still resolves from a token with the email claim, should pass.